On a pie chart, data labels set to the Auto compass seem to land on top of the slices. The label text sits on the coloured wedges, where it is hard to read and where it covers the pie itself. Auto placement on a pie should put each slice's label just outside the disc, next to its slice, so the pie stays clean and every label can still be read. This needs a rendering test that draws a pie with auto-placed labels and checks that no label ink falls inside the disc.

Auto placement for pie labels is probably done somewhere in the data-label layout, and it likely treats a pie slice the same way it treats a point on an XY chart. That would put the label at or near the slice's anchor inside the wedge, not beyond the rim. The fix belongs in that layout code, and I still need to find where Auto is resolved for pie groups. What I can write now is the test that pins the behaviour down. The shared drawing and colour-probe helpers are being moved into common test utilities, so the test can lean on the class's Draw and on ControlTests.Count.

In the test I build a pie from five single-point series with the values 3, 2, 4, 1 and 2. Every slice gets a plain blue fill. Each series gets a visible data label with text "{#TEXT}", the Auto compass, and a red fore colour. I find the disc by taking the bounding box of the exact-blue pixels. From that box I get the centre, and a radius of half the width minus 2, which leaves room for the smoothed edge.

Inside that circle I count any pixel whose red channel is above 100. Smoothed red text over blue comes out reddish rather than pure red, so an exact-colour match would miss label ink that sits on the pie, and the red-channel threshold is looser on purpose. The test asserts that this count is zero. It also asserts that pure red exists somewhere in the bitmap. Without that second check, the test would pass if the labels were not drawn at all.

The blue bounding box has one weak spot. If label text ever overlapped the rim, the box could shrink a little, but the inset radius tolerates that. If any slice or outline colour changes, the blue search has to change with it.